Five combat behaviours are wrong and need regression tests. A medusa gaze that catches an ally hero facing it petrifies the ally for an enemy's full time instead of half the gaze's 7 s. A small orthrus whose tamer dies while it is attacking never turns into the big orthrus. Lilith fails when no hero is in the stage's hero layer yet, and should keep looking until one arrives. A frozen puddle restored from a replay restarts its freeze countdown instead of continuing it. A monster attack saved without a hit effect comes back from a replay with an empty-string effect.

There are five separate faults. Each needs a small fix in its own class and a test in CombatJobTests that fails today. Most of these tests can reuse the helpers the file already has: Stage, Dummy, Goblin, Node, Set, and the EngineLoop ticks. The two replay cases need something more, because they go through the Torritro SDK. I plan a private Replay helper. It clears the SDK session through OnlineJobTests' private NoSdkSession and then opens a session, a room and a gameplay player. It saves each recorded object into its own state object and opens the gallery to get the picked recording. It reads the state objects back and restores each one into its paired replay object. At the end it destroys the state objects and clears the session again. This tests the real save format, including the empty-string mark, and does not rely on a hand-made dictionary.

The medusa gaze collider adds a caught hero_shadow's parent to enemyTransformList. That list gives the full enemy petrify time. Its own comment says so, but the wanted rule treats shadows as heroes. The fix puts them in heroTransformList, which should give the half time. The test gives the caster a _succeed_percent of 100 so that it is never caught. It flips the ally's x scale so the ally faces the gaze, then calls OnTriggerEnter2D and TakeEffect directly. After 180 frames the petrify is not over, and after 60 more it is. At the engine's usual frame rate that is probably about 3 s and 4 s, which brackets 3.5 s and excludes 7.

The small orthrus sets isShapeChange once the tamer is in "die" and calls monsterAnim.skill(). After that the outer check stops running, so the orthrus never asks again. If skill() is refused because an attack is playing, it never transforms. Keeping skill()'s return value in isShapeChange makes a refused request repeat on the next tick. I am assuming skill() returns whether the request was accepted. The test sets tamter_anim by hand, as Start would, and waits 100 frames to get past the 1.3 s wake-up. It plays attack0, kills the tamer, returns to idle, and then expects Base Layer.skill.

Lilith picks a target with Random.Range(0, _attack_target_list.Count) and indexes the list with the result. When the list is empty, that index is not valid. The list is empty before its first refresh and while no live hero is in the hero layer. I will return early in both places that do this picking. I will not try to fill the list some other way, because the list is refreshed regularly anyway. The test detaches the hero from the layer and runs ten seconds' worth of frames. It then parents the hero under stage.hero_layer and expects isAttacking within 90 frames. It calls ClearSelfFromSub at the end so the boss does not leak into later tests.

The frozen puddle sets duration = loop_time_limits at the start of DelayDestroy. RestoreState stops the coroutine and starts a new one, so the restored duration is overwritten and the countdown starts over. Setting duration once in Start, before the first coroutine starts, lets the restarted coroutine continue from the restored value. The test records a puddle, waits 120 frames, restores into a fresh puddle, waits 200 frames and expects the end state. A countdown that started over would not reach the end state in that time.

ActionData's component-restore overload reads action and attack_effect without ParseFromLudeoNull. The object overload does pass them through it, so the component path returns the save format's empty-string mark instead of null. That mark then overwrites the damage object's own effect. Passing both values through ParseFromLudeoNull makes the two overloads agree. The test adds an attack with only action set, runs the replay, sets the hit's effect to "beHit", calls RpcDoAttack, and checks the effect is still "beHit".